The camera commands CameraOrbit and CameraMove take a comma-separated string of numbers, and they break on machines whose locale uses a comma as the decimal separator or a different number format. There, a value like "0.5" is parsed wrongly or throws, so the scripted camera orbits and moves go somewhere unexpected or fail. Whatever the user's regional settings, these commands should read the numbers in the same fixed format they are written in.

CameraOrbit splits its argument on commas and passes each part to float.Parse with no culture. It adds the first two values to cam.x and cam.y, multiplies cam.distance by the third, and uses the fourth as the duration for Animate. CameraMove does the same for a pivot (adding 1.5 to y), target x, y, distance and duration. float.Parse with no culture uses the current thread culture. Under a locale such as German, "." is not the decimal mark, so "1.5" is read as 15 or rejected. The fields are already separated by commas, so a comma-decimal locale cannot express them anyway. The producers of these strings write invariant-style numbers, so the parser has to match them.

I am passing CultureInfo.InvariantCulture to every Parse call. I am not changing the thread culture globally, because other code may rely on it for display. Each call has to get the argument, because missing even one brings the bug back. The same problem is probably present in the code that builds strings. HistoryManager writes the camera state by concatenating floats, which also formats them by the current culture, so it should use invariant formatting too. Then a saved timeline reads back the same on any machine. A test should set the thread's current culture to one with a comma decimal separator, run CameraMove and CameraOrbit with fractional values, and check that the resulting pivot, angles and distance match the invariant reading.